The summary rows for the species and product production tables show wrong average stem length and average stem volume. Both summaries divide their totals by the number of species rows, even when summarizing a different set of rows, such as products. The averages should be based on the rows actually being summarized. An empty species list should give zero rather than failing or showing a nonsensical value.

Both summarize routines take a list of ProductionInfoSummaryRow, add up the per-row averages into totalAvgLengthStem and totalAvgVolumeStem, and then divide by ProductionSummarySpecies.Count. In the product summary that divisor counts species, not the product rows being summed, so the average is off whenever the two counts differ. In the species summary, the collection being counted is not the list passed in, and it may not match it depending on when it is filled. The correct divisor in both places is the count of the list passed in, so I use productionInfoSummaryRowList.Count and don't rely on a separate collection's state.

In the species summary I also guard against an empty list and return 0. Depending on the numeric type of the totals, dividing by zero either throws or yields a non-number, and neither belongs in a summary row. The product summary gets the same divisor fix. How it behaves with an empty product list still needs a look. A test should give each routine a list whose length differs from ProductionSummarySpecies.Count and check that the averages equal the sums divided by the list length. It should also check that an empty species list gives zero averages.